The host's wand only carries the first half of the game's spells. Spells aimed at pawns, NPCs or props, spells cast on oneself, and guidance spells are missing, so voice commands like "shield", "shrink", "blink" or "up dog" do nothing. Add them so the full spell set can be cast and tested.

Today Wand() in the Spells class registers each spell with one Add(wand, spells, script, key, spawned, fields...) line. The list ends with the spawn-prop spells, and then VoiceSpell is set up. The remaining spells need their own layer masks, status assets, VFX and spawned prefabs (fish, ally mimic, graffiti, revive prompt). Putting all of that into this file would make Wand() very long. So I'm making Spells a partial class and putting those registrations in a second file. That file defines AddSecondHalf with its helper masks and builders. Wand() calls it right after the spawn-prop line, before the voice spell, so the new spells land in the same spells list and ordering stays the same.

Tests should pin down that each new spell actually casts from speech. Examples: "say speed" gives the fiery speed status. "say blink" moves the pawn about ten metres ahead. "say shrink" while looking down shrinks the caster. "say light" toggles the wand's light.